Each device-collection routine in GetData persists its reading through a differently named method: RecordDeviceInfo, SaveDeviceData, SaveCountersReport, dm, InsertPrinterData and others. All of them take the same fifteen-argument shape. The save step should be one consistently named call everywhere, so the routines are easier to follow and maintain.

In this file, two collection routines end with RecordDeviceInfo, passing the device name and serial, the timestamp and a run of positional values. In the first routine the call sits after the alert reads, so an SnmpException there skips it. In the second it runs before the alert reads, and the comment there says so. The other partial GetData files do the same job under their own names, one of them as short and unclear as dm, all with a fifteen-argument positional signature. The problem is only naming. Every routine performs the same inventory save, and the scattered names hide that.

I'll point every call site at SaveInventoryReport. I'll keep each argument list and its order exactly as it is, including the places where the order is unusual, and I won't move any call relative to the XML write or the alert reads. Whatever declares the old names probably needs a look, so the new name resolves and nothing still references the old ones. A test should check that each routine still stores the same field values in the same positions.